The data analysis dialog does not keep what is entered in it. If I build a transformation chain for a property (for example a normal score) or change a variogram setting such as the major range, then press Apply or OK and open the dialog again on the same property, the edits are gone. Each property should keep its own data analysis settings. Reopening the dialog, or switching back to that property, should show the transforms in their order with their active state, and the variogram values as they were entered. Without that, the analysis has to be redone every time.

Right now the dialog's apply only writes the selected zone into its working DataAnalysisStyle, and nothing copies that style back onto the property. When the property list is rebuilt or the selection changes, the checkboxes are filled from the dialog's own copy, which was never loaded from the property. The transformations part's reset only empties list_transforms_, and it has no apply that records the chain. The variogram part's apply just hands off to its direction tabs and to the base. Nothing ever loads a stored variogram into the edit fields. So the data has nowhere to be stored on the way out and is never read on the way in.

I'll keep the dialog's edited copy as the single working object. When a property is selected, resetPropertyStyle fills the copy from Module1.getDataAnalysisStyle. Apply hands it back with Module1.setDataAnalysisStyle. I could let each part write straight to the property instead, but then an edit would reach the property before Apply or OK. With the copy, nothing is stored until the user confirms. I'll use resetPropertyStyle both in the initial reset and in the property-change handler. The change handler still calls applyPrevZone before it resets.

Next, each part has to read and write its own slice of the zone style. The transformations part's apply stores, for each kid part, the class id, a first parameter that holds the active flag, the transform count, the histogram interval count and the percent choice. The class id has to be a native pointer, so I look up the matching entry in transforms_selection_ids_ by name. If no name matches, that lookup returns null, which is worth keeping in mind. Reset rebuilds the kid parts and list entries from the stored chain. It fills the list inside a DisableEventScope so that insertion doesn't fire the selection handlers, and it only re-links the preceding transforms once every part exists. The variogram part's apply writes function type, sill, nugget and dip to all three directions, gives each direction its own range, and gives the horizontal and vert directions their own azimuth. Its reset sets the fields and then calls the change handlers so the direction pages pick up the values. The main variogram part has to call reset right after initializePart.

Some edge cases need guards. getActiveStyle or style_ can be null, and then both sides skip the work. The dialog may also open with "leave unchanged" set for the zone, and in that case the tabs are not editable.

The tests should reopen a fresh dialog on the same property and assert on what it shows. One test builds a chain using Apply and expects exactly "Normal score". The other sets the major range, confirms with OK, and expects getMajorRange to return 1234. Together they cover both ways of confirming. The variogram direction pages sit in a private TabControl, so the test reaches them by reflection. Confirming probably also adds commands to the project workflow, so the class clears the workflow on Dispose to keep it empty for the other tests.